The legacy ability event handlers (damage, item, attack, collider) store their values through a different store call than the newer handlers do. When an event fires again for the same ability, or a damage and an attack event both write "Damage", the stored value should simply be replaced by the latest one, exactly as the newer handlers behave.

Today the legacy handlers, OnLegacyEventDamageHandle, OnLegacyEventIntHandle, OnLegacyEventAttackHandle and OnLegacyEventColliderHandle, call ModifierStore.Add with the keys "Damage", "Weapon" and "Collider". "Damage" is written by both the damage and the attack handlers, and every handler can run many times over an ability's life. If Add behaves like an add-only dictionary insert, which is probably the case, the second write either fails or leaves a stale value. Effects read that value later, for example Modifiers.GetContext("Damage") cast to DamageInfo to compare Total against damageCount, so a stale entry gives wrong results. The newer handlers (HandleDamageEvent and the others) use SetValue, which is a different name again.

I am settling the store on one overwrite operation, Set. Every legacy call switches to it, the newer handlers move from SetValue to Set, and readers move from GetContext to Get. I use Set rather than keeping Add with a remove-first step because last-writer-wins is what these handlers mean. I still need to check the other callers of the old names. A test should fire two damage events, and then an attack event after a damage event, and check that Get("Damage") returns the latest value without error.